Opening the crystal extraction form with a chemical composition constraint switched off turns that constraint on by itself. For a switched-off limit (maximum atoms per unit cell, maximum element kinds, or any of the three feasible element counts), the form shows an unchecked box and a greyed-out up-down at 1. But the stored constraint ends up as 1 instead of staying off, so later extraction runs filter with a limit the user never set. After the form loads, each switched-off constraint should still be off in ChemicalCompositionConstraints, and the controls should look as they do now.

When the form loads, it reads each constraint from ChemicalCompositionConstraints. A switched-off constraint is marked with a special value: ushort.MaxValue for MaxNumAtomsPerUnitCell and MaxNumChemicalElements, and 0 for the three feasible counts. For each of these, the loader unchecks the check box, disables the up-down and then parks its Value at 1. That last step is the problem. The up-down's ValueChanged handler probably writes the value back into the constraint. So parking the value after unchecking replaces the marker with 1, and nothing afterwards puts the marker back.

The fix is to reorder the steps in all five branches. I park the value at 1 first, then uncheck the box, then disable the up-down. If ValueChanged stores 1, the CheckedChanged that follows writes the marker back, so the marker has the last word. Another way would be a flag that mutes the ValueChanged handlers while loading. That touches several handlers and adds state to keep in sync. Reordering fixes the same thing inside the loader and keeps all five branches alike. I also rewrite the comment in the first branch to say why the order matters, so nobody moves the assignment back below the Checked line.

There is one edge case to look at. CheckedChanged fires only when Checked actually changes, which the existing comment already notes. If the box is already unchecked when the loader runs, and the up-down was not yet at 1, ValueChanged may store 1 and no CheckedChanged follows to restore the marker. Whether that happens depends on whether the ValueChanged handlers check the box's state before writing. I need to read those handlers before counting on the reorder alone. There is also a small nullability point: the null-forgiving operator sits on the earlier access of each up-down, not the later one. The first use now comes before it, so it may need to move with the line to keep the build free of warnings.

A test should open the form with each constraint set to its off marker and then check that the marker is unchanged in ChemicalCompositionConstraints. It should also check that the box is unchecked, the up-down is disabled, and its Value is 1. It should cover both states of the box before loading, checked and unchecked, and a case where the up-down starts at a value other than 1.